On the on-screen keypad, pressing the return-arrow key types a literal "↵" character into the field instead of acting as Enter. This happens whenever the translated caption stays a single character, which is the default. Pressing it should send Enter, and every other single-character key should still type its character.

In `KeypadLayout`, when a key enters the Pressed state, any caption of length 1 is raised through `RaiseKeyPressed` as a `Characters` event. According to the comment, only a longer caption is compared against `Localizer.Translate("\u21B5", null)`, and that branch probably sends Enter. But "\u21B5" is itself one character. So whenever the translation returns the arrow unchanged, or any other single character, the length check catches it first and the Enter path is never reached.

I'm keeping the length-based split and excluding the translated return arrow from the character branch, so that caption falls through to the Enter handling. I'll update the comment to match. I'll check that the following branch really compares against the same translated string. One edge case: a locale whose translated arrow collides with a real typed key would now make that key send Enter. That seems acceptable but is worth knowing. A test should pin down two things. Pressing the arrow key raises Enter and no "↵" text, and a normal single-character key still raises its character.